The shared camera and support libraries have renamed several enum members and changed the alarm listener constructors. This SDK-level camera code still uses the old names, so it no longer compiles against them. The old names include the pin normal states Closed and Opened, the protocol value None, the alarm types MotionDetected and SensorStateChanged, and the NtpSync date/time mode. It also still uses the nested BSeriesBaseCamera.BSettingsContainer. Please bring it in line with the current shared definitions. Motion, input-pin and date/time configuration must keep mapping to the same device values, and the motion and input alarm listeners must still be created for the same protocols.

This code translates between the shared camera model and the B-series SDK structures. For motion it fills a schedule table and DetectOpen. For the input pins it maps SensorType 0 and 1 to and from a PinNormalState. It picks an SDK_SDK or SDK_SDKClear alarm listener based on the motion and input detector protocols. It also reads and writes NTP settings, setting SyncMode from the NTP Enabled flag and back. Every one of these paths except the motion configuration names an enum member or type whose name has changed in the shared libraries. The sibling camera classes are moving to names like UserSecurityLevelType.Administrator, ConnectionMethods.LAN and AlarmType.Motion, so this file has to follow.

Most of the work is a direct rename with the meaning unchanged. Closed becomes NormalClosed and Opened becomes NormalOpen. This happens in two read paths and two write paths, and SensorType 0 must stay normally-closed and 1 normally-open in all four. MotionDetectorProtocol.None and InputDetectorProtocol.None become Unsupported, and that case still creates no listener. NtpSync becomes NTP in both FillDateTimeSettings and SendDateTimeSettingsToDevice, so Enabled keeps round-tripping the same way. The settings container is now referred to as plain BSettingsContainer rather than through BSeriesBaseCamera. Probably the type moved, or it is reachable through the namespace; I should confirm it is the same type the overrides in the base class expect. The BCamModels alias is no longer used here, so it goes.

The alarm listener change is more than a rename. AlarmType.MotionDetected becomes Motion and SensorStateChanged becomes Input. The constructors of AlarmListenerSDK_SDK and AlarmListenerSDK_SDKClear now also take a bool. I pass true for the SDK_SDK listeners and false for the SDK_SDKClear ones, for both motion and input. I still need to read the listener code to be sure what that flag means. It probably says whether the listener clears the alarm itself, and the SDKClear protocol gets an explicit clear event from the device. I pass the value based on protocol, not per call site, so the default branch, which falls into SDK_SDK, gets the same value as an explicit SDK_SDK.

The motion config path changes shape. Today DetectOpen is written only when IsDetectorOn is non-null, through .Value. I now pass IsDetectorOn straight to Convert.ToInt32 in the new-config branch and to Convert.ToByte in the old one. That is correct if IsDetectorOn is now a plain bool in the shared model. Another camera class still compares IsDetectorOn with null, so I need to check its current type. If it is still nullable, a null would write 0 and switch detection off rather than leave the device's value alone. Either the model or this code would then have to handle that before this is right.

I keep the structure otherwise the same: same switches, same defaults, same SDK commands (HHCMD_SET_VMOTION_CONFIG_NEW and HHCMD_SET_VMOTION_CONFIG). I don't merge the duplicated pin mapping into a helper, because the aim is to match the renamed API, not to restructure. Once this file builds, the remaining renames in the sibling classes and the Support enums have to land together with it.

Tests should pin down the mapping in both directions. SensorType 0 should read as NormalClosed and 1 as NormalOpen, with anything else falling back to NormalClosed, and writing should give the reverse. NTP Enabled should map to NTP and disabled to Manual, and back. An Unsupported protocol should leave the listener null. Each supported protocol should produce the right listener class with AlarmType.Motion or AlarmType.Input and the expected flag. DetectOpen should follow IsDetectorOn in both motion branches.